When saving system data fails in Game01's background save loop, the save file's stream and the storage container can stay open, because an error in the serializer or storage ends the loop without closing them. Any failed save should release both, so later saves and loads can still open the file.

In the storage loop, I create the save file through storageSaveLoadContainer.CreateFile and serialize Program.game.systemData into it. The stream is closed only after Serialize returns, and the container is disposed only further down the normal path. If Serialize throws, control jumps to the catch block, which just sets strageRun to Event.Done. The stream and container both stay open, so the file is probably locked for the next attempt. The catch also ends the loop when CreateFile or other storage calls fail, and the container is still alive then too.

I wrap Serialize in try/finally so the stream is always closed, whatever happens. In the catch, I dispose storageSaveLoadContainer if it is not null, because the failure can come before the container is opened. Setting strageRun to Event.Done stays as it is, and the catch still reports no error. The same pattern belongs in the other load and save paths. A test should force a load or save to fail and then check that no file descriptor still points at the system file.